The page-switching code in the WELVINOR window keeps a class-level Grid field that only ever holds the page currently being shown. That field is leftover shared state and makes page switching harder to follow. The switch should work exactly as it does now, with no extra field.

Right now switchPage collapses preGrid, stores nextGrid in the field g, positions g at the canvas origin with Canvas.SetLeft and Canvas.SetTop, makes nextGrid visible, and calls g.BringIntoView. Because g is assigned just before each use, it is always the same object as nextGrid, so the field adds nothing. It probably exists only as a temporary. I could keep it as a record of the current page, but nothing in this method reads it afterward. I still need to search the rest of the class for other reads of g before I delete the declaration. If some other code depends on it, that code would have to take the page some other way.

The fix is to use the nextGrid parameter directly in all three calls and drop the declaration. Behaviour stays the same: the same grid is positioned, shown and brought into view in the same order. A test should check that after switching, the previous grid is collapsed, the next grid is visible and placed at left 0 and top 0, and that switching back and forth still works.